The migration table views each declare their 30 px icon column with a different grid column type, and they set their disabled tick-box draw modes in different ways. The icon column and the disabled check marks should look and behave the same in every migration grid. Today the Devices view draws disabled tick boxes faded.

In the Devices table view, the icon column bound to ImageType is declared with GridColumnType.ImageOnly. After the binder chain, _checkMarkColumnBinder.DisabledItemDrawMode is set to Faded. The other migration views use ImageOnly, CustomColumn, ImageCollection, Manual, ImageComboBox and Image for the same kind of column. Yet each of them formats with ImageTypeToHtmlStringFormatter and draws HTML from ImageStore16. The mismatch probably exists only because each view was written separately. I'm settling on GridColumnType.Image for every view, since that is the type the shared grid already uses. I'm also putting every disabled draw mode on DisabledItemDrawMode.Default rather than choosing Faded or Checkbox for one view at a time.

For Devices this means two small edits. The comment above the draw-mode assignment still says disabled boxes are drawn faded, so I should check that wording against what Default actually renders. The assignment also has to stay after the binder chain, because _checkMarkColumnBinder is only set inside the AddColumn lambda. A test should confirm that the icon column is created with the Image type and that disabled rows use the Default draw mode.